The port test helper can only wait until a device's output contains a fixed string. The cash-memo test needs to wait until two memos have arrived, so it runs its own ad-hoc polling loop. Tests should be able to wait for any condition on a port's output, with a clear failure message naming what was expected.

Today WaitFor(AgentDevice, string) polls Read(device) every 20 ms until a deadline five seconds out. It returns as soon as the content contains the text, and otherwise throws an XunitException quoting the text and the last content read. The cash-memo test calls it for "Olivier" and then runs a second five-second loop of its own until CountOf reaches two. That duplicates the timing logic, gives up to roughly double the wait, and when it times out it reaches the assertion with no message about what the port held.

I'll add an overload that takes a Func<string, bool> predicate plus a short description used in the failure message. The string overload will delegate to it, passing a Contains check and the quoted text, so its existing message and behaviour stay the same. The cash-memo test then asks for content where CountOf("Olivier", content) >= 2, described as "two cash memos". Its existing Assert.Equal(2, …) still catches any extra memos. Since the timeout lives in one place, a single deadline covers both conditions. The helper needs `using System` for Func, which the file probably has already.